Several screen lookups in DataManager pick entries out of mUIList by bare numbers: 2 for login, 5 for the shop, 0 for the screen hidden before the ship detail view, 7 for the message frame, 9 for the label message and 4 for the garage notices. Elsewhere the same class names screens through the UIINDEX enum, for example when calling ShowUI. If the screen order ever changes, these lookups silently pick the wrong screen. Each lookup should name its screen through UIINDEX so the link to mUIList order is explicit, and runtime behaviour should stay exactly as it is.

Today DataManager reaches into mUIList with hard-coded integers in several places. The login reset sets index to 2. The shop exchange view sets index to 5 and then finds "SHOP/AuraShop". The warship detail path hides mUIList[0] and shows index 5. The message frame uses 7, right after calling ShowUI(UIINDEX.U_INDEX_MESSAGEINFO). ShowLabelMessage uses 9. The notice code goes through mUIList[4] three times to find "Anchor/GARAGE1". The comments beside these lines already admit the coupling, for instance "Index 7 must be the message screen in mUIList." So the code has two parallel ways of naming the same screen, and only one of them is checked by the compiler.

The root problem is that the numbers carry no meaning and nothing ties them to the enum. ShowUI clearly accepts a UIINDEX, so the enum is the project's vocabulary for screens. The message frame shows the risk best. It calls ShowUI with U_INDEX_MESSAGEINFO and then reads slot 7. If either side moves, the code shows one screen and edits the labels of another. The fix is to express every such index as a cast of the matching UIINDEX member.

I could add private named constants in this class, or a small helper that takes a UIINDEX and returns the GameObject. Constants would just be a second copy of the enum and could drift from it in the same way. A helper is tidier, but it would touch the call shape in many more places than this needs. A direct (int) cast at each site keeps the change small and easy to review. It reads the same as the existing ShowUI call, and it leaves the Transform.Find paths and the rest of each method alone. The names I need are U_INDEX_LOGIN, U_INDEX_SHOP, U_INDEX_LOADING, U_INDEX_MESSAGEINFO, U_INDEX_GARAGE and U_INDEX_LAABEL_MESSAGE. The last one is spelled oddly, but I must use it exactly as the enum declares it.

The main thing to check is that each member's integer value really equals the number it replaces. This change is meant to alter no behaviour, so any mismatch would be a silent bug rather than a cleanup. I still need to open the UIINDEX declaration and confirm LOGIN is 2, SHOP is 5, LOADING is 0, MESSAGEINFO is 7, LAABEL_MESSAGE is 9 and GARAGE is 4. I'm least sure about slot 0 in the warship path. The comment only says "Screen 0 is hidden by hand", so I need to confirm it really is the loading screen before I choose that name. The repeated lookups of mUIList[4] in the notice code should all use the same member, so they cannot disagree with each other.

Nothing outside this file should need to change if the enum already has these members. The comments that quote raw indices, like "Index 2 is taken as the login screen", will still mention the numbers. They stay accurate, but they could later be reworded to refer to the enum names. I should also search the rest of the class for other literal mUIList indices, so the conversion isn't left half done.

For testing, the most useful pin is a small edit-mode test. It should assert that each UIINDEX member used here casts to the integer the old code used, so a future reorder of the enum fails loudly. Past that, a manual pass through login reset, shop exchange, warship detail, the message frame, the label message and both notice tabs should show the same screens as before.